The warehouse document code still asks `Common.GetCorespondAcc` for `Common.AccountType.Sale`. The account-type enum it depends on is being renamed to short English member names across the project, for example `Buy` in place of `BuyTotal`. Because of that, these transfer paths probably no longer compile against the renamed enum. They need to use the current sale member name so the build succeeds and the corresponding sale account is still looked up.

In two places in this Warehouse partial class, the code first gets a row from `SharedData.FindAccListRow`. It then overwrites that row with `Common.GetCorespondAcc(Common.AccountType.Sale, ...)`, using the order's total, control and detail IDs. One place is the general final-account branch. The other is the `TafviliKhanjiBarAsasKala` transfer branch. Both run only when `UseTotalFinalForDoc` is true and the final total ID is greater than zero. The same rename is happening elsewhere: another Warehouse file moves from `AccountType.BuyTotal` to `AccountType.Buy`, and the `FactorType` members become `Sell`, `Buy`, `ReturnFactor`, `Pish` and `FakeFactor`. So the sale member of `AccountType` is probably now `Sell`, and the `Sale` reference stops compiling.

The fix is to point both calls at `AccountType.Sell`. I am not adding a compatibility alias, because that would keep two names for the same value. I still need to check that `Sell` keeps the same underlying value `Sale` had. If it does not, the lookup could quietly return a different account. I also need to search for any other `AccountType.Sale` references and fix them too. The null fallback stays as it is: when no corresponding account exists, the order's own TotalID and ControlID are copied onto `arcr`. A test should build a document for both branches and confirm that the sale-mapped account is chosen when one exists, and that the order's IDs are used when none exists.